Right now a role can open one of a plugin's permit methods only if one of the plugin's registered rights is named after that method ("Browse" or something like "X_Browse") and the role holds that exact right. A plugin whose rights carry no method names, for example a single "RightsOfNote", can never be opened, even by a role that holds that right. Such a plugin should be opened as a whole by any of its rights that the role holds. Where a right does name the method, it should still decide access for that method.

Today the lookup loads the plugin's UserRoleRightsReg rows in id order. It takes the first one whose Name equals the method name or ends with "_" + methodName, ignoring case. It then queries UserRoleRights for that role and that rights id. If no reg matches, or the role holds none, it returns null. Because of that, a plugin registered only with generic right names always refuses, and the role holding the right makes no difference. Another problem: only the first named reg gets tried. If two rights name the same method and the role holds only the second, access is wrongly refused.

My plan is to gather all the regs first. I keep those that name the method. If there are none, I fall back to the whole list. Then I take the first reg in that set that the role actually holds, and I record the matching UserRoleRights row as I go, so Number, Range and IsLessThan come from the right the role holds. I pick the fallback this way, instead of always accepting any held right, so that methods with named rights keep their per-method control. The existing test where Note's Remove is refused for nora must still pass. An empty reg list, or a role holding none of the candidates, still returns null. The cost is one rights query per candidate reg, which should be fine for small lists.

The test should delete Note's regs and register one reg, "RightsOfNote", that the user's role holds. It should then check that nora, who was refused Remove before, can now remove.